The reading and threshold conversions in the record parser wrap `value * 2.0` in an explicit `(double)` cast that does nothing. This clutters code that is already hard to read. It should be cleaned up as part of the wider redundant-cast tidy-up, without changing any parsed value.

In the parser, `value` is loaded with `BitConverter.ToUInt16`, so it is an integer type. Multiplying it by the literal `2.0` already produces a double. Wrapping that in `(double)( ... )` converts nothing; it only adds parentheses and noise. The same pattern appears twice, once for `reading` and once for `threshold`. Each result is then clamped with `Math.Min( 100.0, Math.Max( 0.0, ... ) )`.

I'll drop the cast and keep the plain `value * 2.0`. The clamp and the half-percent comment stay as they are. I won't touch the arithmetic, for example by switching to integer math, because the double result and the clamp are the behaviour the comment documents: raw 37 gives 74%, and 50 or more gives 100. A test should feed raw 37, 50 and a larger value and check for 74, 100 and 100, for both reading and threshold.